On the fiscal coupon screen, the "Consultar Produtos" lookup (F10) should list every registered product. The operator should be able to pick the description column, type part of a product name in any letter case, and see only the products whose name contains that text. Nothing currently checks this path end to end, so the search can break without anyone noticing. Operators depend on this lookup to find items while ringing up a sale.

The lookup opens from the coupon screen, ucEmiteCF, through btnConsultarProdutos. It shows a ucConsProdutoCupomFiscal with a grid (dgvProdutos), a text box (tbPesquisa) and a search button (btnPesquisar). The search is meant to filter on whichever column holds the grid's current cell. I want a test in the existing test class that drives the real button. Calling the lookup control directly would skip how the screen opens it and what data it loads.

The obstacle is that the lookup is probably shown modally, so PerformClick on the screen's button does not return until the dialog closes. To get around that, I start a WinForms Timer at 200 ms before clicking. On each tick it searches Application.OpenForms for a form that hosts the lookup control. Once it finds one, it stops the timer and records the initial row count. It then makes column 3 of the first row the current cell, types "fuba" in lower case, clicks search, collects the column 3 values of the remaining rows, and closes the dialog's form. This releases the blocked click. I reach the private controls through the Campo helper by field name and use the existing AbreTela and BancoTeste setup.

Inside a BancoTeste scope, the test seeds two products, "CAFE EXPRESSO" and "BOLO DE FUBA", each with unit "UN" and price 6. It expects the collected values to be exactly "2" followed by "BOLO DE FUBA". That checks three things: the lookup loads every product, the search uses the chosen column, and the match is a case-insensitive substring. Column 3 is probably the description column. If the grid layout changes, the index in the test has to change with it.